The serializer theories carry overlapping cases. Several rows, covering empty, null and "0" stored values, exercise the same fallback path as other rows and also fix null and empty handling as a contract. The tests should keep one representative per behaviour so each row documents something distinct.

PrintPromptParameterSerializer's theory checks that "1" reads as true and "0" as false. Any other value reads as null and writes back as "0". The rows for "", null and "YES" all land on that same unrecognised-input path. MultiplePerPageParameterSerializer's theory says "1" or "MULTIPAGE" is true and everything else is false. The rows for "0", lowercase "multipage" and null all test that else-branch. The extra rows add little coverage. The null and empty rows also make null and empty input look like deliberate behaviour, which the serializers probably should not promise.

I plan to keep one fallback row in each theory. For the prompt serializer that row is "YES", because it shows an unrecognised non-empty value reads as null and writes "0". For the multipage serializer it is "multipage", because it shows the match is case-sensitive. The remaining rows still cover every distinct outcome: true, false and null for prompt, and both true spellings plus a false case for multipage. No production code changes.